When a map's values are collected from several array members and written to the m-file, the output can hold the wrong values, and reading a DCM entry's array members also alters that entry's own value list. Map output should reflect the gathered values, and source data should stay intact.

Today FindAllArrayMembers starts with retVal set to _dat.PhysValues itself, not a copy. Any members it gathers are therefore appended straight into the DataObject's own list, and the DCM data is quietly mutated whenever a lookup runs. The map branch computes _dim[2] from vals.Count but then formats dat.PhysValues. The existing comment admits the two agree only when the helper happened to extend the entry's own list. So correctness hangs on that aliasing side effect, and the entry grows a little more on each repeated call.

I'll make the helper copy PhysValues into a new list, and have the map branch format vals, so the block count and the formatted data come from the same list. The stale comment goes too. Other callers of FindAllArrayMembers probably leaned on the mutation as well and need a look. A test should check that PhysValues keeps its length after a lookup, and that a 4 x 3 map with 24 gathered values writes both blocks.